The block inspection text for adjustable-range signal blocks still refers to the old enum names for the spotlight, moving platform and button variants. Those names were replaced across the project by Dutch names for the switch, pressure plate and button. The file needs to compile against the renamed BlockType members. The UIT/AAN labels and the right-click hints must stay exactly as players see them now.

This code builds the status line for adjustable-range blocks. Three "off" types give " · UIT", three "on" types give " · AAN", and any other such block reads " · automatisch". After that comes the range in metres from sim.SourceRange at the target position. A per-pair hint says how to interact. The checks are written against BlockType.SpotlightOff/On, MovingPlatformOff/On and ButtonOff/ButtonActive, and those members now go by new names elsewhere in the project: Schakelaar/SchakelaarAan, Drukplaat/DrukplaatIngedrukt and Knop/KnopIngedrukt. Other files are taking matching renames too, such as Chest to Kist and FruitFactory to FruitBakkerij, so this is probably part of one sweeping rename and not a change in behaviour.

I keep each mapping pair-for-pair. The switch keeps "Rechtsklik: aan / uit". The plate keeps "Stap erop: signaal". The button keeps "Rechtsklik: kort signaal". The off/on grouping for UIT and AAN stays as it is. I should not fold these into helper predicates, because the aim is a pure rename. The dangerous spot is pairing an off name with its on name wrongly. For example, KnopIngedrukt must land in the AAN branch and Knop in the UIT branch. A test should inspect each of the six blocks and pin down the UIT/AAN label and the exact hint text. It should also check that some other adjustable-range block still shows "automatisch" and the generic range hint.